The terminal is supposed to read its settings from serial_tool.cfg and save them back there. Under Mono it reads and writes the executable's own .config file instead, so saved settings do not persist where expected. The tool should also build and run without the updater and image-viewer dependencies, and should not trip over an unset assert list.

Right now cfg_init sets APP_CONFIG_FILE on the current AppDomain to cfgpath and then calls ConfigurationManager.OpenExeConfiguration. That relies on the runtime honouring the AppDomain data. Under Mono it doesn't, so the settings end up in the exe's .config. The first-run branch keys off File.Exists(cfgpath), and the else branch expects every key to be there. That means a mismatch can leave keys missing. The other file's history-save code has the same pattern, and there a missing key returns null from the indexer, which throws. I'll open the file explicitly with OpenMappedExeConfiguration and an ExeConfigurationFileMap whose ExeConfigFilename is cfgpath. I'll do it in both places so that reads and saves hit the same file. I'll leave the SetData call alone, since it doesn't hurt.

Separately, I'll drop the SimpleUpdater and ImageViewer usings, because those assemblies go away. Any remaining uses of them probably need a look. I'll also initialise spec_assert_str to an empty array so code that iterates it before assignment doesn't hit null. A test should check that a saved value shows up in serial_tool.cfg, and that a first run creates that file with defaults.